Wall inserts such as windows and doors have an opening body in the cache, but nothing computes their reveals. The reveal is the part of the opening not filled by the insert itself, and it is not divided into the portion on the wall's exterior side and the portion on its interior side. Reports and quantity takeoffs need exterior and interior reveal bodies per insert, stored on the insert's cache data. Inserts with no usable reveal should end up with none rather than a broken solid.

Today an insert's cache data carries an opening solid (`Solid`) and has `SolidExtReveal` and `SolidIntReveal` slots, but nothing in this manager fills those two. The reveal is what remains of the opening once the insert's own body is taken away. I get that body from `BrxBodyManager.getSolid(insert)` and subtract it from a copy of the opening solid, so the cached solid is never mutated. If the insert body is invalid, or the subtraction fails, I keep the whole opening rather than dropping it. That is a fallback: a failed boolean still leaves a reveal in place.

To split exterior from interior, I slice at the insert's `LocationPoint` with a vertical line whose normal is `wall.Orientation`, which already points to the exterior in Revit. I use this rather than the wall's location curve because the insert may sit off the wall centre line. Bad inputs return `kInvalidInput`: missing cache data, an invalid opening solid, a non-wall element, or an insert without a point location. If the slice fails, its status is passed through and the slots are left untouched. An invalid half becomes null.

Callers still need checking to see where this should run in the wall pipeline. A test should cover three cases: a window centred in a wall gives two non-null halves on the correct sides; an insert whose body fills the whole opening keeps the whole opening as its reveals; and a flipped wall swaps the halves.